When a connection's data source is a UNC directory whose share name matches the server-side alias, the rewritten path for the new server loses the share. For example, \\srv\ACME\data comes out without the ACME segment, so the connection points at the wrong location. Directories should keep their whole path, share included. Table and dictionary files should keep working as they do now.

Right now, for a UNC `DataSourceUri`, the code splits the absolute path into segments. It drops the first segment whenever it equals `serverSideAlias`, whatever kind of data source this is. The alias is then put back into the new path only when `Path.GetExtension(DataSource)` is non-empty, which means a file. For a directory the path is built from `absPath` without the alias, probably in the branch that follows. So a directory whose first segment is the alias loses that segment for good. The drop and the re-insert have to rest on the same condition, so I am tying the removal to a non-empty extension too. With that, only the file case strips the segment it then re-inserts. I am doing this instead of adding the alias back in the directory branch, because a directory should simply keep its original segments and there is no reason to strip and rebuild them.

The old comment says dictionaries are rebuilt without the alias. But a dictionary file has an extension, so it already goes through the alias path. I am fixing the second comment to say "files (tables, dictionary)". Tests should pin down three cases. First, \\srv\ACME\data\t.adt with alias ACME still gives \\<fqdn>\ACME\data\t.adt. Second, a directory \\srv\ACME\data with alias ACME keeps the ACME segment. Third, a directory whose first segment differs from the alias is unchanged.